The test that builds a device from the header bytes of pocketNull wraps the Cobalt branch of its conditional in an explicit cast to Pribor. The cast is noise that analyzers flag as redundant. The code should read cleanly with the same behaviour.

The line picks a GL when pocketNull[10] equals 4 and otherwise a Cobalt. Both get serial, zones and -1, and the result is assigned to a Pribor variable. The cast to Pribor on the Cobalt branch exists only because older C# needs the two branches of a conditional to share a type, and GL and Cobalt are probably siblings under Pribor. From C# 9 the conditional takes its type from the declared target, so the cast does nothing. Dropping it is lighter than rewriting the line as an if/else. Casting the GL branch instead would just move the same noise.

I still need to check that the test project compiles with C# 9 or later. If it does not, the line will not build without the cast. Behaviour does not change. The existing test should still get a GL for byte value 4 and a Cobalt otherwise, and the two _listKomm entries added afterwards should stay the same.